The entry points in the managed library each open a modal form: the main GO window, the GO options form and the multistart options form. After the dialog closes, they only set the reference to null. The forms stay undisposed, so their window handles and controls live on until the garbage collector runs. The host can call these entry points many times in one session, so those resources should be freed as soon as each dialog closes.

Every wrapper method follows the same pattern. It creates a form, sets things on it, calls ShowDialog, reads what it needs back, and then assigns null. That covers mainBetaForm with SetModelName and SetCaseName, the ReturnMainArrays path that also reads GOExitStatus, GOOptionsForm with OptionClassesToMainArrays, MultiStartOptionsForm, and the convex relaxation path that reads GetLastLPStatus. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so nulling the reference leaves its handles and child controls waiting on finalization.

My fix is to call Dispose right after the last read from each form and before the null assignment. That way GOExitStatus, GetLastLPStatus, ReturnMainArrays and OptionClassesToMainArrays all run while the form is still alive. For GOOptionsForm the conversion goes through the option objects and not the form, but I keep the same order anyway. A using block would be neater. I stay with explicit calls so that the existing null assignments and method shapes stay as they are. If ShowDialog throws, the form is still not disposed. That was true before as well, so I leave it alone. A test should check that the exit status and returned arrays still come back correctly after a run, which shows the reads happen before disposal.